The contact-field validation in the add-own-domain popup is hard to read. It uses meaningless locals like `flag`, `array` and a redundant `array2` alias. The same `flag` naming appears in the input `Check` methods. Rename these so the intent is obvious, without changing how validation behaves.

Right now the submit path in AddOwnDomainPopup builds an array of the nine OwnDomainContactInput fields. It assigns that array to a second local for no reason and loops over it. It clears a boolean called `flag` whenever a field's Check fails. The loop deliberately does not break early, so every invalid field gets its wrong-state visual. Only after the loop does it show the "own_domain_popup_empty_fields" toast if anything failed.

I'll rename the array to `contactInputs` and drop the `array2` alias. I'll also call the boolean `allValid` so the condition reads naturally. I'm keeping the explicit loop instead of a short-circuiting expression like All(), because short-circuiting would stop marking later fields as wrong. The existing comment relies on that. In OwnDomainContactInput.Check and CustomInputField.Check, `flag` becomes `isValid` for consistency.

A test should confirm three things. With several empty fields, all of them still get flagged. The toast still appears. Valid input still proceeds past the check.